This is a small cleanup in the game's monster and bomb movement code, with no change in behaviour. In the monster update, a branch checks whether the sprite is a Bomber and copies its direction into a local variable that is never used. It does nothing and leaves readers wondering what it was meant to do. Separately, the bomb movement routine names its speed parameter as if it were a monster's speed, which misleads anyone reading or tuning bomb motion. The wanted outcome is code that says what it does.

In the monster update, right after the block that sets bomba_move_only_to_next_cell to true, there is a check for _sprite.spriteType == SpriteType.Bomber. Its body only declares a local bomber_direction from _sprite.direction. Nothing reads that local before the scope closes, so the branch has no effect. It probably also draws an unused-variable warning. I could try to guess what the bomber branch was meant to do and finish it. That would be new behaviour with no spec, so I delete the whole if block instead. Reading _sprite.direction is a plain field or property access, so removing it should not change any state. If direction turns out to be a property with a getter, it is worth a quick look that the getter has no side effects.

Bomb_Move(float monster_speed) is the bomb's own movement routine. Its doc comment talks about the bomb rolling until it is blocked, and stopping after one cell after a monster push. The parameter is the speed written into this.Body.LinearVelocity in all four direction cases: negative and positive Y for up and down, positive and negative X for right and left. Calling it monster_speed suggests it is tied to monster movement, which is misleading. I rename it to bomb_speed and update the four velocity assignments. The method is private and C# callers pass it by position, so no call sites need to change unless one uses a named argument; a quick search for "monster_speed:" covers that.

Neither edit should change how the game runs. A check is enough: the project builds, a pushed bomb still moves at the same speed in each direction, and it still stops after one cell when bomba_move_only_to_next_cell is set.